The service layer has accumulated clutter. Locals are assigned and never read, such as a cookie container fetched after a client is created and the result of an EndPost call. The Post completion handler is misleadingly named GetPersonCallback. The shared synchronization context field is misspelled "content". Clean these up so the code reads honestly, without changing behavior.

In the operate service getter, after CreateServiceClient returns, the code reads operateService.CookieContainer into a local `cc` that nothing uses. The form operate service does the same with `cookie`. I'm not aware of any getter side effect the code depends on, but I'll check before dropping these reads. The completion handler that calls EndPost is named GetPersonCallback, and it stores the result in an unused `bb`. I'll rename it PostCallback and just call EndPost for its completion and any exception. Every place that passes the old name as a callback has to follow the rename, and I still need to find them.

In ServiceCall, the static SynchronizationContext is called `content`. I'll rename it to `context` in Init, in every content.Post site across the overloads, and in the comment that mentions it. Elsewhere, CreateServiceClient's result is cast to ClientBase<IServiceType>. That cast looks redundant, so I'll drop it if the return type already fits. No test should see a difference. Existing calls should still marshal completions through the captured context, and they should still notify RequestQueue before the cancel check.